The service contract's registration level enum stops at the virtual level, but the backend also tracks states such as inactive, prebooked, invoiced, attended and contact. Clients cannot send or receive these, so the contract needs to carry them without changing any existing level's value.

Today RegistrationLevel ends with Virtual = 10, and the earlier members carry explicit numbers such as ChangePerson = 9. Because every member is tagged [EnumMember], the DataContract serializer only accepts those names. Any registration whose level falls outside that set cannot be exchanged through the contract. To close the gap, I append the missing levels after Virtual, each with [EnumMember], so they serialize by name the way the existing ones do. I add them at the end without explicit values. They then number on from Virtual, starting at 11 in declaration order. I do not insert them between existing members, because that would shift the numbers that stored data and older clients already depend on. The same kind of extension is being made to the other service-model enums.

I still need to check the code that maps backend levels onto this enum. Any switch statements over RegistrationLevel may also need the new cases. A test should pin down that the existing members keep their values, for example that Virtual is still 10 and ChangePerson is still 9. It should also pin the new members to 11 onward in the order they are declared. Finally, it should check that each new member survives a serialize and deserialize round trip through the data contract.